Save data is written and read with several different ciphers. One of them is `AnoCrypt` called statically, others are `SelroLix` and `ElradexCrypt`. Gold, diamond and no-ads values therefore may not round-trip consistently. All save-data and resource encryption should go through one cipher, so stored values and config files decode reliably.

Today this shop code deducts `price` from `commonConfig.playerDiamonds`. It then writes the new total to the `player` table through the static `AnoCrypt.Encrypt`, doubling single quotes so the ciphertext fits the SQL literal. Other call sites differ. The video rewards use `SelroLix.Encrypt`, and config and level loading use `ElradexCrypt`. A value one path writes may therefore probably not be readable by another. I'm consolidating on a single `AnoCrypt` class with instance `Encrypt` and `Decrypt` methods: deterministic AES output in Base64, with null returned on failure. Every call site needs to change: the menu's gold/diamond update, `VideoButtons`, `RescueShop`'s noads write, and the resource loaders.

Here I only switch to `new AnoCrypt().Encrypt(...)`. I keep the `?? ""` guard and the quote doubling. Tests should pin that a fresh start writes the encrypted device id into `guid`. They should also check that gold, diamonds and level progress stored with `AnoCrypt` are read back intact.